The MapManager code, along with a few nearby scripts, carries some odd constructions that make it harder to read and maintain. Among them are a self-assignment in the zoom setter, stray brace blocks wrapping whole method bodies, coordinates built empty and then filled through object initializers, and an empty if-branch followed by an else. There are also empty constructors and unused locals and fields in neighbouring classes. The wanted outcome is code that reads naturally and does exactly what it does today: same camera placement, same GPS flow, same tile offsets, same listing loading.

The zoom property setter stores the value, moves the main camera to a height of 14.5 minus the zoom, and then writes `Camera.main.orthographicSize = Camera.main.orthographicSize = 0.25f * scale`. The chained assignment sets the same property twice with the same value. It is harmless but looks like a typo. I'll reduce it to a single assignment. The result stays 0.25 times scale, so the doc comment above it about height and size still holds.

`_CenterGPS` wraps its whole body, and `GetUserLocation` everything but its final `return null`, in an extra anonymous brace block that does nothing for scoping. I'll remove those blocks and dedent the contents. The logic stays identical. The coroutine still warns and stops if the user has disabled location services. If the service isn't running it starts with 3 m accuracy and 3 m update distance and enables the compass. It then polls every 0.1 s for as long as the status is Initializing and logs an error on Failed. Last, it recentres only if `GetUserLocation` returns non-null. `GetUserLocation` still returns null unless the status is Running, and reports heading 0 when the compass is off. I have to keep the comments attached to the right statements while dedenting, especially the one about polling with no timeout.

In the tile-offset code, each step builds `new Coordinates(0, 0)` and then overwrites lat and lng in an object initializer. I'd rather pass the computed latitude and longitude straight to the constructor. This assumes the two-argument constructor takes (lat, lng) in that order and does no normalisation or clamping that the initializer path skipped. Since the original passed zeros, clamping would not have been visible there, so I need to check the Coordinates constructor before relying on it. The arithmetic itself stays untouched. In the positive-y branch I keep the 3·(top − centre) − (centre − bottom) step, and in the negative-y branch its mirror. The final longitude shift is `lngDiff * x`.

In the listing loader, `if (listing != null) { } else { … }` becomes `if (listing == null) { … }`. The body, which loads from the node and handles the "null" buyer id text, is unchanged.

The same tidy-up reaches a few other scripts. Marker has an empty protected constructor and SetTime an empty public one. Neither does anything, and since these are MonoBehaviours Unity creates them anyway, so both can go. In Countdown, `var l = listing` copies the listing before the wait and then compares `ExchangeDetails.listing` against the copy. Comparing against `listing` directly is equivalent only if `listing` can't be reassigned during the `WaitForSeconds`. It is probably a parameter or local of the coroutine, but I'll confirm that before dropping the copy. ExchangeDetails has a private static `_listing` field that looks unused, so I'll remove it after searching for references. It also has an over-parenthesised `!(string.IsNullOrEmpty(...))` with misindented braces, which I'll straighten.

Nothing here should change behaviour, so the tests are about equivalence. After setting zoom to 13, the camera height should be 1.5 and the orthographic size 0.25·scale. CenterGPS with location disabled should leave the map untouched. The tile-offset routine should produce the same centre coordinates for positive, negative and zero y and for several x values as before. Loading listings should still reuse existing instances from `Listing.Get` and create new ones only when that returns null.